On the save/load screen, paging to another page and pressing Delete removes the slot in the same column on the shown page, not the current data slot that Save and Load act on. It should delete the current slot and leave the shown page's previews alone.

Today DeleteData picks its target from iSlotSelected, mapped through iSlot1, iSlot2 or iSlot3 for the page on screen. It always clears that column's preview back to the default face and hair. Save and Load act on iCurrentData, so after paging the two disagree, and a delete can wipe a slot the player never chose. I will set iParam from iCurrentData instead. I will clear the preview only when iCurrentData is one of the three slots on the shown page, because otherwise the cleared column would belong to an unrelated save.

The test saves on the first page and pages forward, then saves again with Overwrite. It checks that the second page's Shirt0 stays empty and the first page shows the new shirt. Then it selects a slot on the second page, saves, pages back and deletes. The first page's preview must survive, and the second page's slot must come up empty.